The DOM path lookup in the IE toolbar calls Marshal.ReleaseComObject directly on IHTMLInputElement and element collection objects. Any failure during that release can surface as an exception in the toolbar. Releasing these COM references should never break the lookup, and it should behave the same way as the other IE toolbar code.

Today the lookup walks the element collection `els`. It skips input elements whose `type` does not match, casting to IHTMLInputElement and releasing that reference, and it counts the rest until it reaches `index`. On a match it releases `els` and returns `el`. Otherwise it releases each non-matching `el` and finally `els` before returning `foundElment`. Every one of these releases goes straight to Marshal.ReleaseComObject. That call throws if it is given something that is not a COM object, and it can also throw for a reference that is already released or otherwise unusable. So a problem that only affects cleanup can abort the whole lookup.

I'll route each of these calls through ComUtil.SafeReleaseComObject. The same swap is being made in the frame-walking and playback code, so the project ends up with one release policy instead of scattered raw calls. I'm keeping the release points and the control flow as they are, including the early return that hands `el` back unreleased. A test should confirm that the lookup still returns the element at the given index when filtering by type, and that it returns `foundElment` when nothing matches.